Scripts working with game entities have no managed way to ask whether an entity currently carries a particular effect, to take an effect off, or to get at the effect object itself. EffectManager can apply an effect, but afterwards there is no managed call to check on it, clear it, or read its state. Entity should expose HasBuff and RemoveBuff taking an EffectType, plus a generic TryGetEffect that returns whether the effect is present and hands back the effect typed as the caller asks. Each should return the native game's own answer and surface its exceptions, like the other bindings do.

Entity today offers no way to reach the native buff and effect members. Several members in these bindings follow one pattern. It checks the instance with Il2CppObjectBaseToPtrNotNull and packs pointers to the arguments into a stackalloc'd array. It calls il2cpp_runtime_invoke with a cached method info pointer, raises any returned exception, and unboxes the result. HasBuff and RemoveBuff fit this directly: one EffectType argument passed by address and a boolean unboxed from the result. Their method info fields have to be declared and resolved in the static initializer alongside the existing ones, with the matching native names and signatures. That part still needs a look.

TryGetEffect is the awkward one. ShootingManager.TryGetPlant handles its out parameter with a local IntPtr passed by address, then turns a non-null pointer into an object through Il2CppObjectPool.Get<Plant>. I reuse that out-parameter trick, but a pool lookup only works for a known reference type. T could be anything, so I convert through IL2CPP.PointerToValueGeneric<T> instead. The method itself is generic on the native side too, so a single cached pointer is not enough. It needs a per-T generic method info store that yields the inflated method, and that store has to exist for the call to resolve.

Edge cases: the out pointer starts as IntPtr.Zero, so when the native call returns false the caller gets whatever the conversion yields for a null pointer, probably null or default. A dead or null entity throws before the invoke. A test should apply an effect to a zombie with EffectManager.SetEffect (Zombie probably derives from Entity) and check the following. HasBuff is true. TryGetEffect returns true with a non-null effect of the requested type. RemoveBuff returns true, after which HasBuff and TryGetEffect both report false.